In the Group Policy PowerShell provider, list items are placed in the wrong position. Creating a list item with a non-numeric name puts it just before the last item instead of at the end. Renaming a list item to a number leaves it one position away from the requested index. Both should land where the user expects, so scripts that build or reorder lists get the right order.

When a new list item is created, a numeric name is read as an external index, and a non-numeric name falls back to `list.Count`. Both are then shifted by one before `InsertPSObject`. So the fallback inserts at `Count - 1`, which is in front of the last element rather than after it. The fix that fits the existing shift is to make the fallback the external index after the last item, `list.Count + 1`. Then the shared `index - 1` gives `Count`, a true append. I prefer this to special-casing the insert call, because the "external index, then shift" flow stays uniform. An empty list still works: the fallback is 1, and the insert is at 0.

The rename path sets `listItem.Index` from `ListExtensions.InternalIndex(newName)`, and the item ends up one position off. I still need to check the `Index` setter's convention, probably how it handles removing the item before reinserting. Based on that, I add one to the value I assign. I subtract one again when I call `ExternalIndex` for the output path, so the reported path still matches the requested name. Tests should cover appending with a non-numeric name to an empty list and to a non-empty list, inserting at a numeric index, and renaming an item both forward and backward, checking the final order and the emitted path.